The tree-list test class covers only a small part of the tree-list tooling. The filter wizard (building, reordering, saving and reopening outline and line-by-line filters) has no automated tests. Neither does the Build Tree List form: extracting a tree from a report, editing, restoring, adding, removing, importing, appending, saving it, or saving a tree of roots as a public list. I want end-to-end UI tests that drive these forms and check the exact files they write. Regressions in the saved filter and tree formats would then be caught. A failed test should also not leave a dialog hanging.

The test class already has a harness. A Driver runs a step lambda against a form once it is shown, catches any exception into moError, and closes the form in Finally. Helpers such as Activated, Node, AnswerFileDialogs, AnswerMessageBox, WhenShown, Write, Filter, NewFolder and UseSettings let a test script a form without a human. What's missing is coverage of F_Filter_Wizard and F_Build_Treelist, which are the main tools for producing filters and tree lists.

The filter wizard needs two small helpers. A working line is chosen by right-clicking in rtbText. The simplest faithful way to do that is to compute the point of the line's first character with GetFirstCharIndexFromLine and GetPositionFromCharIndex, offset it by 2 pixels, and invoke Control.OnMouseDown by reflection with a right-button MouseEventArgs. I prefer this to calling some internal handler directly, because it goes through the same path the user does. The form probably prompts with a bare InputBox form, which has no dedicated type. So the second helper matches a shown form whose type is exactly Form, that is visible, and that contains a TextBox. It fills that single box and clicks the button labelled "OK". It is matched structurally because there is nothing else to key on.

The wizard test starts with an outline filter. It adds two captions, applies indents and outdents (three in, one out), adds a third caption, and moves it up. It records the order at that point, expecting "Building:|Temp|  Room". Then it moves the caption back down, deletes it, and saves. Next it switches to the line-by-line tab and builds two entries using find, position, from-string, to-string, exclude and first-child options, then does Save As. Finally it reopens the outline filter. The test pins the exact lines of both .DbF files, including the %^& separators and tokens such as EOL, Parent, Room(Inc), Temp(Exc) and 1st. It also checks that reopening selects tab 0, shows the path, and restores "  Room".

The first Build Tree List test extracts a tree with a line-by-line filter. It edits and restores a node, renames South to "South wing", and adds a parent node below the selection via InputBox. Child nodes are added through F_Build_Treelist_Add, and the input includes a blank line, which should be skipped. It removes a node after a message box, imports Colours.DbT under North, and appends an outline extraction under West. The saved .DbT content is asserted line by line, including node IDs such as 12_Red and 15_Building: North. Those IDs pin the numbering scheme, so any change to how IDs are allocated will show up here. The second test extracts only roots and saves. It expects the question "Save as a Public List instead of a Tree List?", answers Yes, names the list in F_Wizard_List_Create, and checks the .DbC markers. That test opens the form with ShowDialog directly rather than through F_MDIMain.

There is one harness change. When a step throws, a modal prompt (an unsaved-changes question, for example) can block f.Close in Finally and hang the run. Queuing AnswerMessageBox("Yes") in the Catch lets the close proceed, and the original error is still rethrown via moError.

Edge cases worth watching: the InputBox matcher must not grab the main form or another dialog, so it requires exact type Form plus visibility. Also, the order of the queued file-dialog answers must match the order in which the forms open dialogs. The rest depends on the existing helpers behaving as their names suggest, which I still need to confirm.